The project's receipts tab shows the project's sales invoices but nothing about their receipts or payments. When the invoices of a project are loaded, the receipts of those invoices and the payments recorded against them should come in with them. That way the tab can show what is still pending and what has been paid for that project, not just the list of invoices.

Loading invoices by project, FillFacturesByProjecte, fills only FacturesVendaVista. The adapters for the receipts view and the payments can filter by client, and payments by document, but nothing filters by project. So RebutsVista and RebutsPagaments stay empty for a project. I'll give both adapters a project filter that uses the existing FillWhere with a subquery. For receipts, I match Id_Document against the Documents that have the given Id_Projecte. For payments, I match Id_Rebut against Rebuts joined to Documents on Id_Document, filtered by Id_Projecte. The by-document payments filter already uses this subquery style, so the new filters follow it instead of relying on a project column in the views, which may not exist. The BLL method then calls both new fills after the vista fill. _loaded stays based on the invoice count.

The project filter goes through Documents in general, so it probably also picks up receipts of non-sales documents in the same project. That needs a look if purchases can carry an Id_Projecte. The test should build an invoice with a project, a receipt and a full payment. It then reloads by project and checks that exactly one invoice, one receipt with zero ImportPendent, and one payment of the paid amount come back.